Some manual-action tests in the BuildMaster shims test suite can hang forever when something goes wrong. Examples are a manual action row that never appears, a cancel that never ends the wait, or an email that never arrives. A failing test should fail within a bounded time instead of stalling the whole test run. This matters for CI and for local runs.

The `CompleteTaskAsync` helper polls `StoredProcs.Table<ExecutionManualActions>()` in a `while` loop with a 50 ms delay until a row shows up, and nothing limits the loop. If the executer never writes the manual action, the helper spins indefinitely. `Manual_CancelEndsTheWait` awaits `RunAsync` with no limit, so a cancel that fails to stop the run hangs it. The mail test has the same problem with `await mail` when no message is received.

I'll cap the polling at 200 iterations, roughly ten seconds of delays. After that the helper falls through and, when a user is given, creates or updates the action anyway, so the test fails on its assertions instead of blocking. For the two awaits I'll use `WaitAsync(TimeSpan.FromSeconds(9))`. It throws a `TimeoutException` that shows up as a clear failure. I prefer that to restructuring the tests around cancellation tokens, which would touch the code under test. The timeouts only bound the waits: a passing run behaves exactly as before, and a hung one now fails within seconds.